The tracker's sightings and unlocks are too loose, and one world reset is missing. A creature far from the player should count as seen only when it is in front of the player, not behind. Within eight metres, direction should not matter. A building piece should count as unlocked only when the player carries a tool that builds it and already knows its materials, as the game itself decides. A trader met after the world loads again should be discovered anew. These states feed the Building Pieces page and the "Discovered!" toasts, so they need to match what the player has actually met and can build.

The current tests only cover creatures spawned close by. They check that recipes, the workbench and nature entries get their steps, and that the forge stays at St.None. None of them says when a distant creature counts as seen, and none asks what makes a piece unlocked beyond the case where it was built. After the logout and login check, nothing goes back to the trader, so a trader remembered from the first world load could stay silent when the world loads again. I can't confirm from here exactly what the detection code does. The wanted behaviour is still clear enough to pin down.

For creatures I want one scenario that separates distance from direction. The Boar stands 20 m ahead and the Greydwarf 20 m behind, and after waiting only the Boar is St.Seen. Then the player moves so the Greydwarf is 6 m behind, and it becomes seen. That shows the eight-metre zone ignores facing. Using two creature kinds keeps the two states apart in Done. I'd rather test the visible rule, ahead beyond eight metres and any direction within, than tie the test to an angle or a raycast.

For pieces, unlocking should follow a carried tool plus known materials, not building. The test crafts a Hammer and picks up 20 Wood. It opens Building Pieces and expects "2 of 4 discovered, 0 complete.", and after clicking Workbench it expects "Progress 1/2" and "Unlocked". piece_chest_wood must be St.Unlocked without ever being built. The forge stays St.None until Bronze is picked up, and then it turns St.Unlocked. So the forge check in the recipes test no longer holds at that point and moves into the new test, where its change of state can be watched.

For the trader, after the second login and the world load, walking to 100 -295 should raise "Discovered!" with "Haldor". The trader's state has to start fresh on each world load, while the restart that follows still must not show the toast again. The tests should pin down both halves of each rule: the negative case (behind and far, no materials yet, no repeat toast) as well as the positive one.